Study progress for notes is not restored properly. The progress file is named by swapping the note's extension for "info", so notes that share a name but differ in extension collide, and on load the note's real path cannot be rebuilt. The progress file should map to exactly one note and survive a save and reload.

When saving, the code builds `relfileinfopath` by cutting `fileinfopath` at its last dot and appending "info". So "a.txt" and "a.md" both write to "a.info". When loading, `filepath` is the directory plus the `.info` file's name without its extension. That gives "a", not "a.txt", so it never equals an entry in `filepathlist`. If I append ".info" to the full note path instead, stripping the extension on load gives back the exact note path. I prefer this to keeping the extension inside the file, because the name alone then maps one-to-one. Existing "a.info" files will no longer match any note, which I accept.

The loader also takes the first line as `infolist`. That line is probably not the progress data, so I skip one line before reading it. I still need to check that this matches what the writer puts first. The `using AllNoteRecite` directive is unused here, so I drop it; the class library then probably builds without the app project, which the new tests rely on. A test should save progress for two notes with the same stem, reload them, and check that each note gets its own progress back.